When a service call made through the client's reflective channel invocation fails, callers do not get the real failure. Service-side exceptions come back wrapped in a reflection wrapper exception, and timeouts are swallowed silently after the channel is aborted. Callers need the original exception, and a timeout must propagate, so they can tell what actually went wrong and react to it.

Both invocation paths, the void one and the one returning K, call info.Invoke on the channel. Reflection wraps anything the service method throws in a TargetInvocationException, and the existing comment says that wrapper falls into the generic catch (Exception) and is rethrown after the abort. So the specific handlers above it never match a timeout or communication fault from the call itself. The TimeoutException handler that does exist aborts the channel and then ends. Nothing is rethrown, so a timeout looks like success to the caller, and in the K path it probably returns whatever dynamicreturn held before the call.

I will wrap each info.Invoke in a small try and catch TargetInvocationException there, throwing tie.InnerException, or tie itself if the inner one is null. That way the existing catch chain sees the real type and its abort logic runs as before. Unwrapping inside the outer generic catch would not work, because by then the typed handlers have already been skipped. Using ExceptionDispatchInfo would keep the stack trace, but a plain throw is enough here. The InvalidCastException from the (K) cast stays inside the inner try but is not a TargetInvocationException, so it is not affected. The TimeoutException handlers also need a rethrow after the abort. Tests should check that a service-thrown exception reaches the caller as its original type, and that a timeout aborts the channel and propagates on both paths.